When a unit falls in battle, the HP gauge only disappears if the unit has the turn-based resurrection skill. Other fallen units keep a gauge showing zero. When a fallen unit is brought back through the resurrection effect, its HP is refilled but the gauge does not reliably reappear. Its state also stays on the effect instead of the unit actually getting up. The active-battle icon bar only drops icons for units waiting on that one skill. Every fallen unit should lose its gauge and icon, and a revived unit should get both back, showing full HP.

Today `dead()` zeroes `hpNow`, counts the death, logs the loss and calls `deleteUnitObject()`. Only afterwards does it look up SKILL_TYPE_TURN_RESURRECTION, and only in that branch does it set `resurrectionTurnCounter` and call `setHpGaugeDraw( false )`. Every other fallen unit keeps its gauge active. On the revival side, `setState` treats STATE_RESURRECTION and "STATE_RESURRECTION_EFFECT with hpNow <= 0" the same way. It refills HP and calls `updateHpGauge()`, which probably only sets the value and never re-activates a gauge hidden at death. For the effect case, `state` is left as STATE_RESURRECTION_EFFECT and the effect-setup block runs on a unit that has not stood up.

I'll make `dead()` always hide the gauge. I'll also move the skill lookup and counter assignment ahead of the other death steps, so the counter is probably already set by the time `deleteUnitObject()` and the rest run. In `setState` I'll rewrite an incoming STATE_RESURRECTION_EFFECT to STATE_RESURRECTION when `hpNow <= 0`, before anything is stored. A fallen unit then goes through the normal get-up path, and the resurrection condition reduces to the plain state check. That path will call `setHpGaugeDraw( true )` instead of `updateHpGauge()`. So that re-showing never displays a stale value, `setHpGaugeDraw` itself will call `updateHpGauge()` whenever the flag is true. I prefer that to patching each caller.

Gauge visibility then becomes a dependable signal, and the active-battle window needs it. Its current filter on `resurrectionTurnCounter > 0` misses plain deaths and only scans `iconList`. It should drop fallen icons from both `iconList` and `iconListNext` using `checkDead()` / `checkDeadResurrection()`. It must keep an icon whose unit is still flagged dead-resurrection but already shows its gauge again, because that icon was rebuilt for the unit getting up. This works only if `dead()` hides the gauge for every death and revival shows it.

Edge cases: a unit whose `hpGauge` is null must not break the show call. I should check that `updateHpGauge()` tolerates that. A living unit entering STATE_RESURRECTION_EFFECT must still run the effect unchanged. Tests should pin down four things: a unit without the skill loses its gauge on death; a fallen unit given STATE_RESURRECTION_EFFECT ends in STATE_RESURRECTION with full HP and a visible gauge at full; a living unit keeps the effect state; and the icon bar drops fallen units from both lists but keeps a rebuilt icon for a reviving unit.